ClearPowerups and DidWeCollectEverything each hard-code how many power-up slots exist. The number lives in two places apart from wherever the power-up limit is really defined, so they can drift from it or from each other. Both should use the game's one definition of the power-up count, so clearing and checking always cover the same slots.

Right now ClearPowerups resets slots 0 to 15 with a literal bound of 16. It sets IsActive, IsVisible, Required and Collected back to unused. DidWeCollectEverything scans the same 0 to 15 range and returns false if any slot is Required and not Collected. A comment in ClearPowerups warns that the two counts must match, and the summary says powerUps needs at least 16 entries and that anything past index 15 is left alone. That warning is the weak point: two literals that are kept equal only by a comment. I want both loops bounded by iMaxPowerups, the project's shared maximum, so there is one number to change. I still need to confirm that it is defined, that it probably equals 16 as the summaries still say, and that powerUps is allocated with at least that many entries. A shorter array would throw on indexing.

Since the bound is no longer a fixed literal, I drop the sentence about needing at least 16 entries and indices past 15. I also change "first 16" to "the 16" in DidWeCollectEverything. The matching-count comment still holds. A test should show that DidWeCollectEverything returns true right after ClearPowerups. It should return false when the last slot, at index iMaxPowerups minus one, is Required and not Collected, and true again once that slot is Collected.